On Mono, the DataGridView in this data-maintenance form is drawn at full size on top of its tab/navigator strip. It hides the column headers and the first row. The grid should sit below the navigator and stretch with the panel, the same as on .NET.

In this layout block I place BE_Navigator_BT and then position DGVMain under it. I set Location, Height and Width first and assign the four-sided Anchor last. The new comment says SetGridLayout gives the grid a Fill dock, and that setting Anchor is what cancels it. With the current order, the Fill is still active while I assign Location and size, so on Mono those values are probably overridden or lost. Once Anchor finally clears the Fill, the grid keeps the full-panel bounds and covers the navigator.

The fix is to assign Anchor first and then set Location, Height and Width. This leaves the calculated geometry unchanged and only makes sure the dock is gone before the bounds are applied. I'm not changing SetGridLayout itself, because other callers probably depend on the Fill it sets. A test should open the form and check that DGVMain.Bounds does not intersect the navigator's Bounds. The "Waehlen" helper in the test project now does exactly that before it selects rows.